A rigid mesh hung on a skeleton bone that the loader did not create itself, such as CtmRoot (the second bone), does not load onto that bone. Loading a second motion, one without the blinking eyelids, on the same CTUBAnimation should also work. Every bone of the skeleton should be found by its name and unique ID.

In the setup loop, each bone gets an active-bone entry whose LocalS comes from m_akRLBones[i].LocalScale, with enabled set to false. The lookups m_mUniqueMap and m_mNameMap do not get an entry there. The comment on the BlinkDstName lookup says the indexer throws when the target is not a created bone. That suggests the maps hold only the bones that get a game object later. A rigid mesh or blink target pointing at a bone such as CtmRoot then fails, probably with a KeyNotFoundException. I will register every bone's BoneUniqeID and BoneName against its index in that first loop, so the maps match the skeleton. I will also reword the comment to say "bone of the skeleton".

Dictionary.Add throws on a duplicate key. Any place that still adds these keys later, probably in the game-object loop, needs to stop, or it will throw. Skeletons with repeated names or IDs also need a look. A test should check that a non-skinned mesh on CtmRoot ends up under CtmRoot, and that a second motion without eyelid blinking adds its clip.